When two tables in a model each have an XML column with a namespace, the reference-check union query declares the same "NS" prefix twice, and SQL Server rejects that. The shared test model needs a second such table so tests cover this case.

Today the test model gives only Customer an XML column with a namespace, "urn:notes". Every XML column with a namespace adds an entry under the same prefix "NS". So with a single such column, the union built by GetUnionRefCheck never collects two entries, and the duplicate-prefix case goes untested. I am making GetUnionRefCheck keep only the first namespace for each prefix, as ColumnTerm does, and the model needs data that reaches that path. I will give Order a nullable xml "Notes" column with a different namespace, "urn:orders". Order is built in one chained call, so I split it into a local variable. That lets me keep its foreign key to Customer and then add the column.

Other tests that use Order may now see an extra column in their generated SQL. I still need to check those. The test for the reference check should confirm that the WITH clause declares "NS" exactly once. It should also confirm which namespace is kept, which is probably Customer's if Tables.Keys keeps the order tables were added in. A second namespace must not produce a second declaration.